On the supplementary-course class and schedule screen, dragging a lecturer from the list onto a session's lecturer cell does not save the assignment. Lecturer IDs are GUID text, and the database update fails for them. The dropped lecturer should be stored for that session.

When a lecturer row is dropped on a session, the handler first writes ID_cb, Ma_cb and Ho_ten into grvDanhSachSuKien. It then runs an UPDATE on PLAN_SukiensTinChi_TC, and that statement concatenates sourceRow("ID_cb") into the SQL with no quotes. This only works if the ID is numeric. Lecturer IDs are GUID strings, so the server receives a bare token full of hyphens. The statement then either fails to parse or is read as an expression. Either way, the assignment is never saved, even though the grid already shows the new name.

The smallest fix is to wrap the value in single quotes, the same way the other string literals in this codebase are built for ESSConnect.Connect.Execute. A parameterised command would be cleaner. But I am not sure Connect exposes one, so I am staying with the existing call style. A GUID contains only hex digits and hyphens, so it needs no N prefix and no escaping. A test should seed a lecturer with a GUID ID_cb and a session, then drop the lecturer row on the Ho_ten cell of row 0. It should check that the grid shows the lecturer's name and that the stored ID_cb equals the GUID.